Base plates generated under steel columns come out in the wrong orientation: they do not lie flat beneath the column foot. Each plate should sit horizontally under its column, the plate's full thickness below the foot, so base details model correctly.

In the column branch, when steelColm is set, I call SteelColmBase.GetBaseInfoColumn and pass facePlaneVecX and facePlaneVecZ as the last two out arguments, in that order. The plate frame built afterward uses those vectors. If the method's signature declares the Z vector before the X vector, my call swaps the two axes. That would stand the plate up in the face plane, or turn it on its side, when it should lie flat. I still need to confirm the parameter order in the method's declaration, but the wrong-orientation symptom fits a swapped pair.

The fix is to swap the two out arguments at this call, not to rename or reorder the parameters in the method. Other callers may rely on the current signature. I'll check for any other call site with the same mistake. A test should pin the result: the base-plate DirectShapes ("BP…") should have bounding boxes centred at X 50 and 6000, top at Z 0, bottom at Z −40, and 600 across in Y.